On AppearanceData, and on entities like Character, GensMember, GuildChatBinding and AccountExternalLink, reference and navigation properties are virtual but plain scalar and enum properties are not. That blocks overriding or proxying them. All public properties of these entity classes should be overridable.

Right now in AppearanceData, CharacterClass and the EquippedItems side are already declared virtual, but CharacterStatus, FullAncientSetEquipped and Pose are plain public auto-properties. The same split appears in Character, GensMember, GuildChatBinding and AccountExternalLink: navigations are virtual and value-type, enum and string properties are not. Anything that subclasses these entities can intercept navigations but not simple fields. That includes proxies, change-tracking wrappers and probably the persistence layer's derived classes. The fix is to mark every public property virtual. Wrapping access in a separate interface would touch far more code.

These partial classes look generated, so the virtual marking should probably happen wherever they are produced. Other entity files need the same treatment so the rule holds everywhere. Initializers such as Name = string.Empty still work on virtual auto-properties. A test should reflect over the entity types and check that every public property getter and setter is virtual and not final.